In the rename handling of the screen tree, the loop that walks the old node path uses the locals node3 and node4 for the matched child and for its cast to a web window node. Those names say nothing about what the variables hold. This makes an already long and subtle block (path updates, two chained saves, tab renaming) harder to review and maintain. The wanted outcome is that the locals in this block have names that describe their role. The rename behaviour itself must stay exactly the same.

The loop splits oldNodePath on backslashes and, from index 1, looks for a child of bWinGroupNode whose Caption equals each segment. If the match is a WebWindowGroupNode, it descends into it. If not, it casts the match to WebWindowNode and sets NodePath to newNodePath on the match, whatever the cast gives. When the cast succeeds, it sets the caption from the last segment of the new path and runs SaveReNameNodesToApplet and then SaveReNameNodesToWebApplet, joined with &&. If both succeed, it renames the first docking tab whose Name matches oldName. The locals node3 and node4 hide which one is the generic tree node and which is the typed web window. That matters because NodePath is set on the former and everything else goes through the latter.

I am renaming node3 to matchedNode and node4 to webWindowNode, which says what each holds. I could fold the two into one pattern-matched variable, but that would move the NodePath assignment into a different branch shape. This is meant to be a pure rename, so I leave the structure, the null checks and the comments alone. I am also keeping the other awkward names as they are, such as bWinGroupNode1, and WebAppletNdoePath, which is referenced from the comments. Renaming them would reach beyond this block, and WebAppletNdoePath may be a member used elsewhere.

Every use has to move together: the Find result, the type check, the assignment into bWinGroupNode, the NodePath write, the null check, SetCaption, the Parent lookup and both save calls. Missing one would fail to compile, so the build is the main guard. Existing rename tests, if any, should still pass. In particular they should check that NodePath changes even when a save fails, and that the tab is renamed only when both saves succeed.